The guard loader `ToGuards` uses vague or clumsy local names. The parameter is called `arrayList`, the result list is `Temp`, and each new guard is `Create`. It also writes `SystemModels.GuardInfo` in full even though the code already sits in that namespace. Please rename these so a reader can tell what each one holds. The `Temp` rename is also being done in the companion and activity converters. Parsing, field mapping and exceptions must stay exactly as they are.

Today `ToGuards` goes through each entry of the `ArrayList`, casts it to string and splits it on commas. It builds a `GuardInfo` with the given map, looks up the monster by exact name match on field 0, and parses X, Y and the direction byte from fields 2, 3 and 4. Index stays 0, field 1 is ignored, and bad input throws. The names hide all of this. `arrayList` says nothing about the contents, and `Temp` and `Create` sound like placeholders. `Create` even reads like a verb. The qualified `SystemModels.GuardInfo` is redundant inside `Library.SystemModels`, and the signature already uses plain `GuardInfo`. I am renaming the parameter to `guardLines`, the list to `guards` and the loop variable to `guard`, and I am dropping the qualifier. The sibling converters get the same rename, `Temp` to `info`, so the naming stays consistent.

This is a rename only. Nothing about parsing order, the `FirstOrDefault` lookup, the null Monster on a name that doesn't match, or the FormatException and OverflowException paths should shift. The doc comment and the inline comments still hold. The method is `internal static`, so renaming the parameter could break any caller that passes it by name, and I should search for one. A test should give a line such as a name and one more field followed by 120,85,2 and check the guard comes back with X 120, Y 85, direction 2 and the passed map. It should also cover an unknown monster name, which should give a null Monster.